Several UI test classes each carry their own copy of the same "is this element visible to a person" check: the element is not hidden and no parent around it is hidden. Each class also has its own little helpers for waiting until a matching shown control appears and for tapping a button by running its command with its parameter. These copies drift apart in form, and they make every test longer than it needs to be. The tests should instead share one definition of what "shown" means and one way to wait for and tap controls, so the tests read as what a person does.

Right now OrderingTests defines Shown three times: as a static local function in the ordering-flow test, again in the payment test, and once more as a private static member of the class that the register-configuration and print tests use. ShellTests, OrderSelectorsTests and SettingsTests each define the same recursive predicate under their own name. That predicate holds when the element is not a VisualElement with IsVisible false and when, going up through Parent, the same holds for each ancestor, with the walk ending at the root, which has no Parent. Around it, each test builds a local ButtonAsync, ShownAsync, OnPage or Control that walks GetVisualTreeDescendants, filters with OfType<T>, filters with Shown, and waits through app.WaitForAsync. Several of them also have a TapAsync that runs the button's Command with its CommandParameter.

Nothing is broken. The trouble is repetition, and the small ways the copies differ: some use FirstOrDefault, some SingleOrDefault, and some apply the match before the visibility check. I want the predicate to live on AppRun, because every test already holds an AppRun. I plan three pieces. A static IsShown(Element). A static ShownIn<T>(root) that returns the shown descendants of type T, meant to be read on the UI thread. An instance ShownAsync<T>(root, match, what) that waits for the first shown match. I also want an instance TapAsync(Button) that wraps RunAsync(button.Command, button.CommandParameter). ShownIn stays static and lazy so a caller can chain SingleOrDefault where the test depends on exactly one match, as with the close-day button and the configuration page's ShownAsync. ShownAsync keeps FirstOrDefault for the common case.

Moving the visibility filter ahead of the match changes only the order in which the predicates are evaluated. Both are pure reads of element state, so the results stay the same. In the payment test, SelectMany over each PaymentSheetView with ShownIn<T> replaces the nested GetVisualTreeDescendants call. One subtle spot is OrderSelectorsTests: its Control helper used to search host.Content?. Passing the ContentView host itself to ShownIn also searches the host. That is fine, because its descendants include the content, and if the host is hidden, IsShown on its children already fails through the parent chain. The one difference is that the host itself is now a candidate, which only matters if the host is of type T and matches, so that is worth a quick look. The same reasoning covers the Entry list in the client picker, where Content! is replaced by the host.

For OrderingTests, I keep the local ButtonAsync, since its IsEnabled requirement is specific to that test, but make it delegate to app.ShownAsync. Every TapAsync call becomes app.TapAsync. The direct Shown checks on the list, the next OrderEntryView and the pay sheet host become AppRun.IsShown. The class-level Shown and its doc comment go away, and the doc comment moves onto IsShown. In SettingsTests, Descendants is rebuilt on ShownIn, its private IsShown is deleted, and its TapAsync keeps the IsEnabled and host filtering but taps through app.TapAsync.

The places that still need care are the calls that ran inside OnUi. The ShellTests assertion that the toast is gone now calls ShownIn inside OnUi, which fits the documented requirement to read on the UI thread. WaitForAsync presumably already evaluates its lambda on the UI thread, since the old code did the same tree walks there, but I should confirm that before relying on it.

No new behaviour needs its own test. The existing UI tests are what pin this down: the ordering flow, payment, fiscal-day close, register configuration, shell drawer, order selectors and settings printer tests should all still find the same controls and pass unchanged. If any of the SingleOrDefault sites starts seeing two matches, that points to a real ordering difference I have missed.